Creating a circle or arc through three points should refuse to draw anything when the points lie on one straight line. Today, points that are collinear except for floating-point rounding still get through and produce a degenerate circle or arc, when the call should return a null id.

Both three-point builders, the one behind AddCirclecvr and the one behind AddArc3d, project the points to 2D. They take the vectors from the first point to the other two. They bail out with ObjectId.Null only when GetAngleTo returns exactly 0 or exactly Math.PI. Points like (0,0), (300,100), (600.3,200.1) lie on y = x/3, but the angle computed for them is almost certainly not bit-exact zero. The exact comparison misses them, and we go on to build a circle with an absurd radius.

I'll make both guards tolerant. A near-zero angle or an angle within tolerance of π counts as collinear, with Tolerance.Global.EqualVector as the threshold rather than a hand-picked epsilon, so it matches the rest of the geometry's notion of equal vectors. Both methods need the same edit. The existing collinear test should gain these rounding cases for both AddCirclecvr and AddArc3d, asserting null ids and that nothing is added to the drawing.